The splash screen code is hard to read. Its progress calculation uses meaningless local names like num and num2. Its empty catch blocks declare an exception variable named _ that is never used. I'd like the names to say what the values mean, with behaviour exactly as it is today. This is part of a wider naming cleanup across the project.

The timer handler divides elapsed seconds by durationSeconds into num, scales that to a percentage in num2, and sets progressBar.Value to 100 minus the truncated percentage while it is under 100. Otherwise it sets the value to 0. I'll rename these to elapsedShare and elapsedPercent. The existing comment about 1.5 s of a 3 s run giving 50 then reads against real names. I could fold the two steps into one expression, but keeping both preserves the same arithmetic order. The boundary stays the same too: exactly 100 percent still takes the zero branch. Both empty catch blocks, around the version lookup and around Process.Start for the link, declare an unused variable. I'll drop the variable rather than log anything, so swallowing stays as it is.

The same pass renames locals and fields elsewhere: lineY, programPath, lengthBytes, row, and _dbManager with its constructor parameter. Callers that pass that parameter by name probably need a check. A test should confirm the bar reads about 50 at the halfway point and 0 once the duration has passed.